The laboratory and machine port menus are cluttered with explicit casts that add nothing: sound positions are cast to Vector2 before being passed to the sound player, and technology prices are cast to float before being assigned to a float. This noise makes these small menus harder to read and review. They should read cleanly, with the sounds, prices and unlock behaviour exactly as they are now.

In LaboratoryMenu, the error sound and the "TechnologyBuild" sound are played at a transform or camera position explicitly cast to Vector2. In Price, the cases for indices 3 and 4 wrap the cost subtraction in a float cast, while the default case assigns technologyCosts[index] to price with no cast. That plain assignment already compiles, so the arithmetic in the other cases probably needs no cast either, since it is the same kind of value. Unity converts Vector3 to Vector2 implicitly, so the position casts are probably redundant as long as AC.sound.Play takes a Vector2. I still need to look at Play's overloads. If one takes a Vector3, dropping the cast would pick a different overload or make the call ambiguous, and sounds might then use a z component they never used before.

I'm removing the casts instead of adding a typed helper or storing Vector2 fields, because that keeps the change purely cosmetic. The same position casts appear in MachinePortMenu for "RobotBuild" and the error notifications, so I'll clean those up too for consistency. Unlock still casts Price(index) to int for RemoveXP, and that cast stays because it really narrows. A test should confirm that Price returns the same values for indices 3 and 4 with each combination of technologyStatus[2] and [3], and that each sound still plays at the same 2D point.